When I pick "Blocked" from the status menu of a task in the Doing list, the reason screen and the resulting Blocked status must belong to that row's task, not to some other task on the list. Nothing currently guards this.

Each row's status menu offers a "Blocked" entry that leads to the reject screen, where a reason is typed and sent. The risk is that the menu or that screen picks up the wrong task, such as the most recently created one or whichever row the adapter last bound. A single-task check would never catch that. So I want a UI-level test that creates two tasks with a shared random suffix, the target first and a decoy second, so a mix-up would show. The suffix also keeps these tasks apart from leftovers of other tests. Only this test changes. I am pinning down behaviour, not altering production code.

The test moves the target task into Doing through pendingGetReminder and the Doing choice. It asserts that the row's taskStatus menu lists blockedTaskID. It then checks that choosing that entry opens RejectTaskActivity with rejectTaskCaption showing the target's own title. Finally, it types a reason, taps rejectSend, and checks that the target row's taskStatus reads "Blocked".